Several things only catch up after the user opens Contacts or restarts. Pinning a friend from their card sets the pin on the friend link, but the chat list orders by the conversation's own pin and does not follow it. A friend added through a request that needs no approval does not appear in Contacts until a refresh. A chat opened from a fresh start can show friends without their names. A group I am added to while online has no name until restart. All of these should update at once.

The contacts tests already cover the card's remark, do-not-disturb and pin. They check the view model and the server's friend link, but never the chat session the list sorts by. I want the card test to also load sessions through ChatRepository.LoadSessionsAsync and assert that this peer's session has isTop set. For that a session has to exist before the pin is set, so I send the "before clearing" message first rather than just before clearing history. The clear-history part keeps working, because the message is still there when LoadRecentMessagesAsync is called before the clear.

The request-flow test ends with the received-request list stopped and Contacts still running. Just before Contacts stops, I add a case: a new peer whose ApplyAsync returns true because no approval is needed, and I wait for that peer to show up in the friend sections. I keep it behind vm.Stop(), so it checks that Contacts itself reacts to the direct add and not the request screen. The repository or view model code behind both fixes probably lives in other files and still needs a look.

Other tests cover the related issues. The chat test no longer forces a friend sync and expects display names in the list. It also checks that a group I am invited to while online gets fetched with its first message. The plaza test starts only the chat list and expects a new friend to stop being addable. ChatRepository also stops a cancelled Start, or a catch-up that runs past its Stop, from marking the next Start's initial sync as done.